In the borehole finder, each borehole shows a product count that comes from the project's file statistics. If the finder's own borehole fetch lands after those statistics have already arrived, as it does on Refresh, the displayed list no longer reflects the counts. Sorting by "Most Products" then gives the wrong order or wrong numbers. The counts should survive whatever order the statistics and the borehole list arrive in. After a refresh, the list should still show, for example, DH-2 with 3 and DH-1 with 2, sorted correctly. Users rely on these counts to pick boreholes.

The view model's state handler raises a change for Products and calls UpdateDisplayData(ps) only inside the branch where the products themselves changed. A FetchBoreholesSuccess that comes after the stats leaves the product list as it was, so that branch is skipped. The handler probably still notes that something changed, in a didChange flag, but nothing rebuilds the display rows. Boreholes therefore keeps the rows from before, or rows built without the per-borehole counts being reapplied to the new borehole objects. The "Most Products" sort then works on stale data.

The narrowest fix is to rebuild the display whenever the state changed, even if the products did not. I'll add an else-if on didChange that calls UpdateDisplayData(ps). I don't want to move the Products property-change notification outside its branch, because that would refresh the product picker needlessly and could reset the user's product selection. Calling UpdateDisplayData unconditionally would also work, but it would regroup and resort the list on every unrelated state tick. I still need to check exactly what sets didChange, and that it covers a borehole-list replacement. UpdatePermissions keeps running after either path, as it does now.

The test should reproduce the ordering rather than just the first load. Loopback routes serve two boreholes, an empty grouping and stats giving B1 2 and B2 3 products. I select the project and wait until there are three products and two boreholes, then settle. Next I record how many FetchBoreholesSuccess actions the store has seen, execute RefreshCommand, and wait for that count to grow, so the borehole fetch definitely lands after the stats. After settling, I select "Most Products" and assert the rows read "DH-2 3" then "DH-1 2". That pins down both the counts and the sort order. The test file needs the Project.Messages namespace for FetchBoreholesSuccess.